The project panel's multi-area binding step fails today. Whenever the panel binds its area-calculation controls, whether for the MF, EF or TSV area page or during a whole-panel refresh, it throws a not-supported error, so those pages cannot be shown or edited. The panel should pick the active area calculation for the page being bound. That is the record selected in that page's lookup, or the first one. If a kind has no record yet, an empty one should be created so the page still opens.

Right now ManageMultiAcBinds just throws NotSupportedException, so every path that calls it before InitAcBinds blows up. _currPpvAc is never chosen. What it needs to do is what the lookups' change handler already does. It maps the page to a kind: AreaMF gives MF, AreaEF gives EF, and anything else, including the whole-panel refresh, falls back to TSV, which is the handlers' default. No saved state tells a module which kind it is, so TSV stands as the fallback. From the kind I pick the matching record list (_acRecordsMF, _acRecordsEF or _acRecordsTSV) and the matching lookup (lkpNameAcMF, lkpNameAcEF or lkpNameAcTsv).

Next I call AcSelection.Refresh(_app) so the lists are current. The edge case is a kind with no PpvAc in ctx.PpvAc.Local. Indexing an empty list would throw, so I build an empty area the same way the Remove branch does. That means PpvAcFactory.Create with TypeAc set to the kind, then CheckAndInitRecord. That call needs PrjVar.CondsDiag, which I fill lazily when it is null, and the project's snap converted for the metric setting, because the area's sizes depend on it. Then I call SaveChanges and refresh again so the new record shows up in the list. After that, the lookup's ItemIndex picks the record, and an index below zero means nothing is selected, so I use 0.

Other code probably does not need to change, although I should check that the record lists are filled by AcSelection.Refresh. Tests should cover three things: each page binds its own kind's selected record, with no selection the first record is used, and a project with no records of a kind gets exactly one empty record saved before it binds.